The prox prefilter checkboxes on the functional tab are supposed to exclude each other. Switching from one prefilter to the other does not work: with the IIR box checked, checking the FIR box leaves both boxes unchecked and both prefilters off, so the user cannot switch directly. Checking FIR should turn IIR off and leave FIR on, and the reverse should hold too. The register input, register output and functional tabs, and the DGF entry box, also have no automated checks. This fault went unnoticed because of that, so those tabs need coverage as well.

Right now `cbProxPrefilterIIR_CheckedChanged` copies its box into `m_Prox_PrefilterIIR` and then sets `cbProxPrefilterFIR.Checked = false` every time it runs. `cbProxPrefilterFIR_CheckedChanged` does the same thing the other way round. The comment in the IIR handler says that clearing the other box raises that box's own handler, and that is where it breaks.

Walk through a switch. IIR is on and the user checks FIR. The FIR handler sets `m_Prox_PrefilterFIR` true and unchecks IIR. That change runs the IIR handler, which sets `m_Prox_PrefilterIIR` false and then unconditionally unchecks FIR. The FIR handler runs again, stores false, and "clears" IIR, which is already clear, so the chain stops. The box the user just checked ends up unchecked and both flags are false. Starting from a clean state, checking one box works, because clearing an unchecked box raises nothing. That is probably why the fault goes unnoticed.

The fix is for each handler to clear the other box only when its own box has just become checked. Unchecking a box then has no effect on its partner, so the chain ends after one hop. Checking FIR clears IIR. The IIR handler sees its box unchecked, stores false and leaves FIR alone. I could instead add a reentrancy guard field, or unhook the event while setting the other box. Both add state for a problem a single condition solves, and the condition keeps the behaviour the comment describes: clearing the other box still runs its handler and its `Reset_Log`. A switch still calls `Reset_Log` more than once, but that is harmless.

The symmetric case matters as well. Unchecking the only checked box must leave the other one as it is, and the new condition does exactly that. Checking one box while the other is already clear still raises no second event.

On tests, the switch is the thing to pin down. After checking IIR and then FIR, `m_Prox_PrefilterFIR` should be true and `m_Prox_PrefilterIIR` false. I'll put that inside a broader functional-tab test that also covers:
- the ALS gain and wait-time combos writing registers 0x0F and 0x03;
- the power up/down buttons stepping the pulse count in 0x0E;
- the prox diode bits;
- the displayed Clear/Blue/prox averages against the simulated board;
- the detect/release thresholds taken from statistics on a steady 300;
- the prefilter and test sample-count combos;
- `bFcnReset_Click` rewriting the settings after I corrupt them.

Beside it I'll add three more tests:
- The register input tab: each control lands in its register, including the split threshold bytes, the shared persistence byte and the derived text labels. The T20 buttons set the ALS window to ±25 % of Clear and the prox window from the statistics. Reset writes the controls back, and the raw dump starts with registers 0x00 and 0x01.
- The register output tab: the data readouts match the device, the ID shows x10, and the two clear-interrupt buttons actually clear bits 0x10 and 0x20 of status register 0x13. For that I force the interrupts with thresholds that every cycle is outside and wait briefly for the simulated part.
- The DGF box: Enter commits a value to `Lux_DF`, a negative entry turns the box yellow and cancels validation without changing the stored value, and Escape restores the text.

These tests use the board scene and the form helpers from the earlier tests in this class, so nothing else should need to change outside the two handlers.